In the block that computes the ball's end position, two local variable names hide what they hold. fOldX actually holds the distance from the wall bound to the player, and iEndDirection holds how many whole ball steps of this frame fit into that distance. Rename them so the code reads the way the comment above it describes, with no change in behaviour.

When bSetBallEndPosition is set, this block takes CPlayer.position.X and adds the player's offset to fWallBound: it subtracts fPlayerX when the player is left of zero and adds it otherwise. It divides that result by fBallSpeed times elapsed, truncates to an int, and multiplies back. This rounds the distance down to whole steps, and fPositionX then feeds iVorwärts and iRückwärts. The comment already speaks of "distance" and "steps", but the variables are called fOldX and iEndDirection. Neither is an old X value or a direction, so a reader has to work out the arithmetic before the comment makes sense.

I rename fOldX to fDistance and iEndDirection to iSteps, matching the comment's wording. Both are locals used only within this block, so nothing outside the block needs to change. The casts, the truncation and the branch on fPlayerX < 0 stay exactly as they are. A quick check is that the comment's worked examples still come out the same: a step of 4 with the player at X = -30 gives end point 30, and X = 20 gives -18.